The options menu test checks language, full-screen and help settings, but it never checks music volume. Today the scripted player has no way to move a slider, so volume changes cannot be tested. The test should set music volume and confirm that pressing OK saves it.

OptionsOkKeepsAndCancelPutsBack drives a GameRun through scripted commands. Those commands are type, key, click, wait and the others listed in the help text. After the player confirms with btOk, the test reads GameLanguage, FullScreen and ShowHelp from run.Save. The MusicVolume slider is a tk2dUIScrollbar. None of the commands can set its Value, so the test cannot reach that control. To fix this I am adding a slide command that takes a slider name and a value from 0 to 1 and sets bar.Value directly. If the named object has no scrollbar, it prints a message saying so. I set the value instead of simulating a drag because a drag would depend on screen layout. The show command should also print a slider's value, so scripted runs can see where it sits.

The test moves MusicVolume to 0.2 before btOk and then asserts the saved value. The value goes through the save as a double, so the assertion compares to 3 decimal places rather than exactly. I may later add a check that Cancel puts the volume back, as it does for the language.